The sandbox always reports itself as unlocked, so players get it for free and the coin-unlock option does nothing. The sandbox should stay locked until the player pays for it with coins, and it should stay unlocked after that, across sessions.

Right now `mSandboxDetailController.isSandboxUnlocked()` simply returns true. Because of that, the unlocked sandbox panel always shows, and `unlockForCoins` has nothing to gate. I want the answer to come from persisted state, so I'll read an int through `PersistedValue.getPersistedInt` with a default of 0 and turn it into a bool. A fresh install then starts locked. I'm not using a static in-memory flag because it would reset on every launch. The key name "sandboksik" has to match exactly what `unlockForCoins` writes when it persists the purchase. I still need to check that, since a mismatch would leave the sandbox locked forever.

The mission test should pin down the whole flow. First, tap unlock with no coins and assert the sandbox is still locked. Then add 500 coins with `CurrencyManager.AddMoney`, reopen the sandbox and tap unlock again. After that the balance should be 0 and the "Unlocked/Kills: 0" text should appear. The zero-balance check assumes the test starts with no coins and that the price is probably exactly 500.